The settings window code-behind is hard to read. Several statements sit at column zero: an `if` block, a `var` declaration, a method header, and a doc comment. Pattern variables and locals have cryptic one-letter or abbreviated names such as `sTag`, `pTag`, `m`, `aTag`, `t` and `cur`. A one-use local only holds `StorageProvider`. The same kind of cleanup is going on in other views and converters. I want this file tidied to match: consistent indentation and descriptive names. Behaviour must stay exactly the same, including how settings are read, how the accent is applied, and how the folder picker works.

Right now the settings window reads its combo boxes in `ReadSettings`, and each one follows the same pattern. It takes the selected `ComboBoxItem`, pattern-matches its `Tag` as a string, and maps it to an enum. The source combo compares `ToUpperInvariant()` against "XRAS". The period, model and accent combos lower-case the tag and switch or compare on it. The code works, but the names `sTag`, `pTag`, `m` and `aTag` say nothing about which combo they belong to. The accent-visibility handler uses a bare `t`, and `IsInsideComboOrPopup` walks parents with `cur`.

Some lines also begin at column zero: the `if (_accentCombo != null)` block, the `var accentItem` line, the `OnOkClick` header, and the whole doc comment plus the header of `OnChooseExportFolderClick`. This is probably leftover from earlier edits. It is purely cosmetic, but it makes the class structure hard to scan. I'll re-indent these lines to the surrounding level and leave their content untouched.

For renaming, I'll use names that tie each variable to its control: `sourceTag`, `periodTag`, `modelTag`, `accentTag` and `current`. The accent-visibility handler is a separate method from `ReadSettings`, so reusing `accentTag` there causes no clash, and it reads consistently. Pattern variables in C# `if` conditions are scoped to the enclosing block, not just the statement. I need to make sure none of the new names collides with an existing local in the same method. In `ReadSettings` there is already `accentItem` and `accent`, but no `accentTag`, so the rename is fine.

In the folder-picker handler, `var provider = StorageProvider;` is used exactly once. I'll inline it as `StorageProvider.OpenFolderPickerAsync(options)`. One alternative would be to keep the local and give it a better name, but inlining matches what I'm doing elsewhere, for example `LoadGroups` in the group manager now calls `DatabaseService.GetAllGroups()` directly. The property is read at the same point inside the same try block. Any exception it throws is still swallowed as the doc comment says, and a null result or empty list still changes nothing. I'm deliberately leaving the popup detection in `IsInsideComboOrPopup` unchanged, including its redundant `"PopupRoot"` check next to `"Popup"`. This is a rename-only pass, and altering matching logic belongs elsewhere.

The edge cases to keep intact are about case handling. Upper-casing must stay on the source tag and lower-casing on the others, so that existing XAML tags like "xras" or "geo" keep selecting the same values. The fallback defaults must also stay: `Noaa`, `OneHour`, `Heliocentric` and `Purple`. None of the renames touches these expressions beyond the variable name. The other files in this sweep (the zodiac converter, new-person window, group manager, main view helpers and selection panel) get the same treatment, and none of them changes behaviour.

No new tests are strictly needed, but existing or quick checks should confirm a few things. Each combo tag still maps to the same enum, including mixed-case tags. Selecting "custom" still shows the hex row. Cancelling the folder picker leaves the folder text unchanged. Clicks inside an open ComboBox dropdown are still recognised as inside. A clean build with no new warnings is the main gate.